Several enemy behaviours are wrong. When the local player is dead, Grubs and the other enemies that choose the nearest ally can keep chasing the corpse, because it still counts as a candidate if it is closer than a living teammate. Walking longlegs flip the player's sprite instead of their own. One enemy never turns to face the other way. A spawner that drops a leach gives the launch speeds to itself instead of the new leach. Two timer values in a flier's routine send it to the wrong phase. Enemies should target only living allies, face correctly, and move as designed.

Every block that picks a target follows the same pattern. It sets `enemy[iiii].target = allies[0]` and seeds `mydist_a` with the distance to `allies[0]`. It then loops over slots 1 to 3, skipping any slot whose X is -100, and probably takes a teammate only when that teammate is nearer. The seed ignores whether `allies[0]` itself is marked absent with X == -100. So a dead local player who happens to be close beats every living teammate, and the enemy homes in on an empty spot. This pattern appears in the Grub branch and in several other enemy branches, at both the first decision and the decision at 100.

The smallest fix is to seed the distance with `float.MaxValue` when `allies[0].X == -100`, and to keep `allies[0]` as the initial target. Any living teammate then wins the comparison. If no teammate is alive either, the target stays at `allies[0]`, which is what happens today. I prefer this to restructuring the loop to start at 0. The loop, the skip rule and the initial assignment all stay the same, so the change to each copy is one line. The shared targeting helper that seeds `targetdist` from `allies[0]` has the same flaw. It should be changed in the same way, with the maximum distance used whenever `target_id` is not 0. I'll also reword the Grub comment to say the first candidate is kept only when no living teammate is found.

In the longlegs walking code, the plain `reverse` assignments write to the game's own field, which is the player's facing. They should write to `enemy[iiii].reverse`. A test should pin this down. Once a flag spawn has produced longlegs, it waits for a frame in which the walking longlegs (those with `decision_time` below 300) move only toward the side the player is not facing. It then asserts that the player's `reverse` still matches the facing recorded at the start. Elsewhere, one enemy sets `SpriteEffects.None` in both arms of its facing check. The else arm should set `FlipHorizontally`; otherwise the sprite never turns.

The leach spawn is a clear slip. After `Add_Enemy` returns `num`, the code gives the new leach a direction, a reverse and `decision_time = modcost`. It then writes `yspeed` 2, `xspeed` 8, `decision_time` 31 and `decision_helper2` 60 to `enemy[iiii]`, which is the spawner. The spawner's own timer and speeds get overwritten, and the new leach never receives its launch values. These four assignments belong on `enemy[num]`. That matches how a leach sets itself up for a lunge: a rise of 60 frames and a counter of 31. The earlier `modcost` assignment is then overwritten straight away. The `num != -1` guard stays as it is, because `Add_Enemy` returns -1 when there is no free slot.

In the flier routine, the coin flip after `legcost` should send it to the climb that leads into the attack run. That is 130, not 140, and the comment should say so. Another branch of the same routine sets 160 where the sequence expects 180. I should step through the phase table around these values to confirm that nothing else depends on 140 or 160 as entry points.

Some related things may change in the same pass. Network handling could skip packets whose sender is null. A revived enemy could clear its type before it is re-typed from its rectangle. The gem roll could use a less-than comparison so that the gem bonus widens the chance instead of moving a single value. These fixes are independent of this file, but tests covering them and the longlegs facing should run together.